In the export worker, a local variable `multi` is set to true and then passed as a bare positional argument to three `ExportMappingWorker.CreateTempFile` calls. A reader has to follow the variable to learn what the boolean means and that it never changes. The export should produce the same files in the "Multi" subfolder and zip them the same way, with the intent visible at each call.

The worker deletes the temp folder and then calls `CreateTempFile` once each for ParametryBadania, Stanowiska and Zestawy, passing `multi`. That variable is declared as true and is never reassigned. The comment says that with multi set the files go to the "Multi" subfolder. The zip is then built from that subfolder into `export.zip` one level up. So the flag is a constant, and the local adds a layer of indirection with no benefit. I plan to drop the local and pass `multi: true` as a named argument. That keeps the meaning at the call site, which a bare `true` would lose. It is the same kind of inlining being done to the single-use locals in the model class that handles the Stanowiska Zestawu list.

The parameter name in `CreateTempFile`'s signature has to actually be `multi`, or the named argument won't compile, so I still need to check that. Behaviour should not change. A test, or a manual export, should confirm that all three files still land under "Multi" and that the zip built from that folder holds them.